The keyword tables that route item reads to variant strategies register their entries under descriptive constant names such as ProfileProperty, Errors or SnapValue. These do not read like the keywords clients actually request. Each table should be keyed by the keyword name itself, so a registered entry matches what callers ask for.

This profile strategy dispatches on the requested keyword through a variantStrategies table. Today its one entry, for VariantFromProfileItemsDataStrategyV2, is registered under ProfileProperty, which comes in through the static using of SupportedKeywords. The same descriptive naming shows up across the sibling strategies: Errors, SnapValue, KEYWORD_RUNSTATE, TrendDataPointsProperty. The names bear no obvious relation to the keyword text, and the scheme is not even consistent. I'm moving every table to constants named after the keyword itself, so this one uses VALUEPROFILE, and the summary comment should name VALUEPROFILE too.

The mapping from strategy to keyword stays the same. Only the key constant changes. I should check that each new constant holds the same string value as the one it replaces, or else lookups silently miss and reads come back empty. Any other code that still references the old names needs updating as well. A test should request VALUEPROFILE on a profile object and confirm that the items-data strategy answers.